The train lab, the scene with a left inertial train and a right non-inertial train, each carrying a ball, has no end-to-end check of what the student sees while the simulation runs. Nothing confirms that each outside camera trails its own train from behind and above and keeps looking at it. Nothing confirms that the balls draw a gravity arrow and, in the accelerating train only, a pseudo-force arrow of the right size and direction. Nothing confirms that switching to the inside view or hiding the force arrows takes effect. A regression test covering this behaviour is wanted, so that breakage in the lab is caught.

The test suite already drives scenes through Run.Start with "--add" and "--field" arguments and then inspects the components it added. The train lab is built from Rigidbody and TrainController on LeftTrain and RightTrain. The right train is set to trainType=NonInertial. Each train has a ball child with BallController2, and CameraControllers2 and SimulationController2 are wired together through fields. I can assemble the whole lab that way. Before starting, I need to give each train its three UI labels through SetLabels, because the controllers probably write readouts to them. Then I call StartSimulationAndDropBalls and advance 60 frames.

For the cameras, I expect the external camera to settle 10 units behind the train, pitched 30 degrees, with an extra 5 units of height. That gives a height of 5 + 10·sin30 and a z offset of −10·cos30. The train is still moving, so the camera may lag a little. I check height to one decimal place and put the z gap within 1.5 of the target, on the far side only. I also check that the camera's forward direction points at the train, and that the train has actually moved past z = 4. That rules out a camera that stays in place only because nothing moves.

For the force arrows, I look up the GravityVector and PseudoForceVector children on the right ball and read their LineRenderer end points. Gravity should be Physics.gravity scaled by 0.1. In the right train the pseudo-force is −m·a·0.1 along the ball's forward axis. With the lab's mass and acceleration this comes to (0, 0, −0.2), and I should confirm that against the TrainController defaults rather than assume it. The left ball is in an inertial frame, so its pseudo-force renderer must have zero positions, not just a zero-length line. That keeps it from showing a stray dot.

Last, I call SetCameraView(true) and SetForceVectorsVisibility(false). The left internal camera should then be active, the right external camera should be inactive, and the gravity line should be cleared to zero positions. This also shows that hiding the arrows takes effect immediately, without waiting for another frame. Across the whole test, run.ScriptExceptions must stay at 0, so that no controller throws while the labels are set. I am adding only the test, next to the existing apple test, and I use the existing Added and Near helpers.